Every drawing call in the game passes a bare 0 or 1 as its first argument to say whether it targets the Fishie view or the NORSAZA view. Reading the code, you cannot tell which view a call draws to. That bare number also sits beside other small integer arguments, such as on/off flags and colour components, so the two are easy to mix up. I want every view-selecting argument to say plainly which view it means, across all drawing code. Rendering must stay exactly as it is today.

Right now the `PC` drawing calls select their target by integer: `drawmodeNormal(0)`, `setFont(1, fontNorsaza)`, `drawString(0, ...)`, and so on. Channel 0 is paired with the plain assets (`font`, `image`, `overlayImage`, `baseFont`). Channel 1 is paired with the Norsaza ones (`fontNorsaza`, `imageNorsaza`, `baseFontNorsaza`). So 0 is the Fishie view and 1 is the NORSAZA view. That mapping is only implied by which asset sits next to the number. The menu's `drawMenu`, the game `draw`, the bouncing title, the high-score screen and the fish drawing all repeat the pattern.

This is a readability and mistake-proofing problem, not a behaviour bug. The risk is real, because the same calls take other small integers right next to the channel. `setColourize(0, 1)` and `hueShift(1, 0)` put a channel and an on/off flag side by side, and it is not obvious which argument is which. `setColour(0, 0, 0, 0, alpha)` and `fillRect(0, 0, 0, 800, 600)` begin with a channel followed by zero colour components or zero coordinates. Anyone editing these lines has to remember the argument order every time.

My plan is to refer to the two channels by the names `FISHIE` and `NORSAZA`, with values 0 and 1, and pass those wherever a channel is meant. I still need to check where these names should live so that every drawing class can reach them unqualified. The calls here use them bare, so they probably belong on a shared base class or in a common static scope. An enum would also document intent. But the `PC` methods take ints, so every call site would need a cast or the `PC` signatures would have to change. Plain integer constants keep the `PC` interface untouched and make this a pure rename at call sites.

The tricky part is replacing only the channel argument. In `setColourize(FISHIE, 1)` and `hueShift(NORSAZA, 0)` the second number is a flag and must stay numeric. In `setColour(FISHIE, 0, 0, 0, alpha)` and `fillRect(FISHIE, 0, 0, 800, 600)` only the leading zero changes. The single-argument form `setColourize(0)` on the high-score screen is also a channel and becomes `setColourize(FISHIE)`. The argument-less `PC.drawmodeAdd()` there has no channel, so it stays as it is. Inside `drawMenu`, the `setColour(0, ...)` in the icon loop targets only the Fishie channel, and that choice should be preserved as-is, not "fixed" to cover both views.

Beyond this file, the same sweep has to cover the title/scroller draw, the high-score draw and the fish draw. Probably other drawing files not yet converted need it too. I should search the whole project for `PC.` calls with a literal 0 or 1 as the first argument, so no straggler keeps a bare number. That search must also catch the single-argument overloads.

For verification, nothing visible should change. A test should confirm that `FISHIE` equals 0 and `NORSAZA` equals 1. Where the `PC` layer can be observed or mocked, it should record the same channel, flag and colour arguments for a menu frame and a game frame as before. That would catch any flag argument that was accidentally turned into a channel name. A quick visual check of the menu, gameplay and high-score screens on both views would back this up.